The intro flow now needs a few shared helpers that the common app utility class lacks. It must be able to tell how long remains until a 14-digit server time, such as a maintenance window or event end. It must record analytics events with or without a parameter, and it must restart the app from the intro scene. Today each caller would have to redo this itself.

The shared utility class already has formatting and string helpers and a `KR_Format` culture. It also reads and writes binary data to persistent storage. It has nothing for time differences, analytics or scene control. The intro and server code work with 14-digit time strings in the `yyyyMMddHHmmss` pattern, so I'm giving that pattern a single name in a small constants class. The remaining-time helper parses with `TryParseExact` using `KR_Format`, so that a malformed or empty string gives `TimeSpan.Zero` and doesn't throw. Callers then see a malformed time as already expired. A target in the past comes back as a negative span, so callers have to check for that. An optional flag makes it subtract from `DateTime.UtcNow` instead of local time, because server times may be in UTC.

The analytics wrapper sends to the event-only overload of `TORREREN_AppHelper.Instance.FA_LogEvent` when the parameter name is empty. That way callers need no branching of their own. Restart just loads "IntroScene" by name. Singletons that persist across scenes are not reset by this, which probably needs a look later. The utility file also needs a `UnityEngine.SceneManagement` import. Tests should check that the intro reaches the tutorial or lobby, and that it stops at maintenance, at a required update and on a network error.